In the triangle-shaped plate layouts, labels for the downward-pointing (rotated 180°) triangles sit too high or too low whenever the canvas height differs from the plate height. The vertical centre should line up with the triangle so numbering renders in the right place.

In PlateStatusBuilder, the branch that places a rotated triangle (rotation = 180) works out centerY as y1 / ratioHeight less (Height - plateHeight) / 2. It then subtracts that half-margin a second time. centerX in the same branch takes the margin only once, and so does every other shape. So the doubled term is a mistake. Whenever Height > plateHeight, each inverted triangle's centre is pulled up by an extra half of the vertical margin. When Height equals plateHeight the extra term is zero, which is probably why it went unnoticed.

The fix is to drop the duplicate subtraction in both places: the nested branch and the outer one, which are near copies. The offsets and rotation stay as they are. The matching SVG logic carries the same doubled term and needs the same fix so both renderers agree. A test should build a triangle plate with Height larger than plateHeight. It should check that an inverted triangle's centerY equals y1 / ratioHeight minus a single half-margin, and that the equal-height case is unchanged.